When a movimiento is rejected by the Scanntech API, the sync only reports the generic "Houve uma falha no envio da requisição." This hides why the send failed. A reply saying the data is invalid (HTTP 400) should surface as "Os dados enviados são inválidos", so the cause can be acted on.

Today `MovimientoProvider.sendMovimiento` throws an `ExceptionFP` itself whenever the reply is not a success. The sync then shows the same generic message whether the server failed with a 500 or rejected our payload. The status code and body are lost inside the provider before anything can interpret them. I could branch on status codes inside `sendMovimiento`. Instead, I'd rather have it return the response and let a validation step on the response raise the error. That keeps the HTTP call separate from deciding what the reply means, and probably matches how other providers report errors. It does mean every caller of `sendMovimiento` in the sync needs checking, so that it validates the returned response and does not treat it as success. Other tests that expected the throw from `sendMovimiento` probably need updating too.

Other failure statuses, such as 500, must still produce an error rather than pass silently. Exactly which message each status gets needs a look where the response is validated. The test should pin down three things. The send hits the server exactly once. `sendMovimiento` itself does not throw. Validating a 400 reply with an `errorCode` body raises `ExceptionFP` with the message "Os dados enviados são inválidos".